In DashboardDraftDiff, three separate variables are all named `was2`. The code that compares a dashboard draft against what is live uses that name for a live item element, for a live widget element, and for a live item's class source. In the venn branch, the draft's venn sets are held in a variable called `published`, while elsewhere `published` means the live element. This makes the diff logic hard to read and easy to misread. I want each variable named for what it holds, and the behaviour must not change at all.

Three loops in DashboardDraftDiff compare draft items against the live dashboard. The first one walks the draft items. It looks up the uuid in `oldItems` through TryGetValue into a JsonElement called `was2`. When the uuid is missing, that element is left at its default, and the comment relies on this: Section and Str then return empty values instead of throwing. `wasActive` needs a non-Undefined kind and a true `active` flag. For venn items, the draft's `venndata` is stored in `published` and the live one in `before`. The second loop runs over widgets and uses `was2` again for the live widget. The third loop uses `was2` for a DashboardClassSource, which is a different type altogether. Within that same block, `published` correctly names the live JsonElement.

The problem is only about names. `was2` tells a reader nothing, and the same name carries three different meanings across these blocks. The worst case is `published`. In the venn branch it names the draft side, and in the class-source block a few dozen lines below it names the live side. Someone checking the skip condition `wasActive && SameElement(before, published)` could easily come away thinking it compares two live values.

My plan is to rename each variable for its role. The item element becomes `liveItem` and the widget element becomes `liveWidget`. The class source becomes `liveSource`, because it is the class source read from the live element and is null when there is none. In the venn branch, the draft sets become `after`, which pairs with the existing `before`. That makes `SameElement(before, after)` read as the before/after check it really is. I'll leave `published` unchanged in the class-source block, since there it already means the live element. With `after` taking over the venn side, the name now has only one meaning in the file. I considered renaming `published` to something like `liveItem` there too, but that would change a name that is already correct. The three loops have separate scopes, so reusing `liveItem` across them would not clash, yet it isn't needed.

The comments that mention `was2` have to change along with the code. One explains the default-element behaviour and one explains when the value is null. Each should use the new name so it keeps describing the same thing. I won't touch the operator-precedence comments or the conditions themselves. `&&` still binds tighter than `||`, and all the `out` declarations stay in the same positions, so how things are evaluated is the same. Each `out` variable's scope stays within its own loop body, so nothing new can shadow anything.

Nothing outside this file changes, because these are only local names. The existing tests should cover this without edits. If anything is worth pinning down, it is the behaviour the renames make easier to see. A venn item that was live with identical sets gets skipped. A venn item whose draft sets are not an array gets skipped. A widget that was inactive and is now active gets rechecked even when its SQL is unchanged. An item whose live class source is missing or whose bare source differs gets reported as changed.